The data model still refers to object kinds by old members of RT_Workspace.TWorkspaceObjectId, such as ePinConnective, eVariantOutJobFileConnective and ePublisherFileConnective. That enumeration now uses different member names. Pin and the related classes need to use the current object kind identifiers so they keep building and keep classifying pins and their owner documents correctly.

Right now Pin sets its ObjectKind in both constructors to ePinConnective. Its image index returns 41 when the owner document's kind is eVariantOutJobFileConnective or ePublisherFileConnective, and 19 otherwise. Those old names no longer match the current TWorkspaceObjectId set, so I need to move them to the current ones. The pin kind becomes eIdPin, which is also what Part and FullComponent check when deciding whether the navigation highlighter shows pins. If I only updated one side, pins would drop out of those trees. The two owner kinds map to eIdCamJob and eIdCamOutputDoc, which are the values OutputGroup and OutputConfiguration now assign.

I could add aliases in the enum instead, but then two naming schemes would live side by side, and the sibling classes are already moving to the new names. The logic stays the same. Only the identifiers change. A test should confirm that a new Pin reports eIdPin, that a pin owned by an output group or output configuration gets image index 41, and that any other owner gives 19.